The ball select panel in the scripted game harness opens and closes, but you cannot pick a ball from it. Tapping a ball does nothing, and the status line does not say which ball mesh is on screen, so a script has no way to check the choice. A player should be able to open the panel, tap Ball0, Ball1 or Ball2, and see that ball's mesh alone. The choice should still hold after the game starts again, and the status line should name the visible ball, or "no ball" if none is visible.

Today the harness puts a BallSelectManager on the ball panel and wires up only the BallSelect and BallSelectExit buttons. BallsSelect is an empty MonoBehaviour, so nothing in the scene lets a script pick a ball. The status string reports position, life, streak and the UI texts, but nothing about which mesh under PlayerMeshes is active. A test therefore cannot tell whether a pick worked. BallsSelect now gets a SelectBall(int) that sets BallNo on the PlayerMeshManager it finds. That manager probably shows the chosen mesh, hides the others and saves the choice.

I add BallsSelect to ballPanel next to BallSelectManager. I then register three buttons, Ball0 to Ball2, in a loop. I copy the loop index into a local before the lambda captures it; otherwise every button could end up selecting ball 3. In the status line I look for the object in Objects whose transform.parent is the PlayerMeshes transform and which is activeInHierarchy, and print its name. That needs Objects to hold PlayerMeshes and the ball meshes under those exact names, which I should confirm. If several meshes were active, FirstOrDefault would just report the first one. The per-mesh assertion in the test guards that case. If none is active, "no ball" keeps the string well-formed.

The test should open the panel, press Ball2 and check that the panel stays shown. It should then exit and check that the status line names Ball2 where "no ball" would otherwise appear. Last, it should call Game.Start again and assert that only Ball2 is activeSelf. That check pins down both that the chosen mesh shows alone and that the choice is kept across runs.